The layout data record carries several fields no screen seems to need, and it lacks fields the quiz and results flow does need. It has no place for a source position (X and Y), a depth, the seconds a round took, a count of correct answers, a count of questions, a flag for whether an animation is running, or a flag for whether the player has set a new record. Please reshape the record so it holds these values. Keep every other field working as it does now, so that screens can store and read round results without stretching unrelated fields to fit.

LayoutData is a value-type structure in AppState. Its doc comment says a change made on a copy leaves LayoutInfo unchanged. Several of its fields look tied to an earlier game layout: WorldLevel, BlocksLevel, TrackLevel, Speed, Count, Quota and RoundFinished. Meanwhile the quiz needs somewhere to keep a source X and Y, a depth, the time taken, the correct and total question counts, an animating flag and a new-record flag. I plan to repurpose those old slots under the new names, SourceX, SourceY, Depth, SecondsTaken, CorrectCount, QuestionCount and IsAnimating. Each keeps its type, so Integer stays Integer, Double stays Double and Boolean stays Boolean. NewRecord goes in as a new Boolean after Tooltip. I prefer this to adding fresh fields beside the old ones because it keeps the record from growing, and old names left behind would invite stale writes.

The new NewRecord field collides with the module function NewRecord(recordType), which builds a record whose array fields each hold the levels 0 to 5. A bare NewRecord inside the module would then read as either the function or the field depending on scope, which is confusing at best. So I'll rename the function to NewSizedRecord. That name also says what it does: it creates the instance and sizes every array field to 6 elements. SizeGrids is a caller in this module, and I'll update it to use the new name.

Elsewhere in the project I still need to find every use of the old field names and of the old function name. The compiler will catch direct references, but reflection is a risk. SizeGrids already walks fields by reflection, so if any code saves or loads LayoutData by field name, the old names would silently stop matching. That needs a look, and so does anything persisted under the old names.

For tests, I'd check that NewSizedRecord(GetType(TextGrid)) still returns arrays of length 6 for each array field. I'd also check that SizeGrids still fills every TextGrid field in AppState. Finally, setting CorrectCount, QuestionCount, SecondsTaken, IsAnimating and NewRecord on a copy of LayoutInfo should leave the module-level value unchanged, which matches the structure's documented copy semantics.